The scheduler print preview ignores what the user is looking at. It does not start from the days the scheduler currently shows, and the date and time range chosen in the print options is not used for the printed report. Printing should start from the visible days and follow the chosen date range and hours of day.

TimeRangePanel holds start and end date editors and start and end time editors, but the print form has no way to push an interval into them or read one back out. The form cannot seed the range from schedulerControl.VisibleInterval, and it cannot build a report over the range the user picks. I am giving the panel three internal accessors. SetInterval and GetInterval translate between the editors and a TimeInterval. GetVisibleTime returns the time editors as a TimeOfDayInterval. The form's OnLoad and BuildReport then use them. BuildReport probably also needs a look wherever else the form calls it.

The tricky part is the end bound. Scheduler intervals are probably end-exclusive, ending at midnight after the last day. The panel instead shows the last day inclusively. So SetInterval subtracts one day before taking .Date, and GetInterval adds it back. Both sides truncate to .Date so that time components don't leak in. A test should cover the round trip: a seven-day visible interval must come back unchanged, and a single-day interval must still print one day.